In several GameEngine methods, the local variable names tell you nothing about what they hold. The trapped-fruit swap, the bug-conversion check, CheckIceSpread and CheckBugDuplicate use names like gc2, uscubes, Uixindex, ubcubes and ubixindex. Anyone reading these methods has to work out from context which cube is the fruit, which is the target, and which list holds ice cubes and which holds bugs. Please rename these locals so each name says what it holds. Gameplay must not change at all: same swaps, same conversions, same random starting point and same wrap-around search.

I start with what these four spots do now. In the trapped-fruit swap, gc is the cube being moved and gc2 is the cube taken from fruitObj. The code reads gc2's coordinates into xCo and yCo and returns early if gc2.TrappedType == 2. Otherwise it gives gc the fruit's cell and gives gc2 the original fromX and fromY, then calls StartMoveSlow on both. In the bug-conversion routine, gc2 is the cube at _cubeData[tX,tY]. It is checked against a long chain of disqualifiers: bug, pig, flower, egg, power, trapped, diamond, enemy, moving, destroying, falling, chained, spread ice. Only then is it turned into type 26. CheckIceSpread collects spread-ice cubes into uscubes and CheckBugDuplicate collects bug cubes into ubcubes. Each picks a random start index, Uixindex or ubixindex, and walks the list once with wrap-around.

The problem is only readability. gc2 means two different things in two methods, and in both it is the second cube compared with gc. uscubes and ubcubes differ by one letter and are easy to mix up. The capitalised Uixindex also clashes with the lowerCamel style of the other locals. None of this is a bug, but it makes the cube-interaction logic slow to read.

I pick names from each variable's role, not its type. gc2 becomes fruit in the swap, because it always comes from fruitObj and its TrappedType is what is checked. In the conversion routine it becomes targetCube, to match the tX and tY it is indexed by and the existing comment about converting the target cube. The lists become iceCubes and bugCubes, and the indices become iceIndex and bugIndex. I considered pulling the two near-identical spread loops into one shared helper, since they differ only in the predicate and the action. But that would change structure in a pass meant to be purely cosmetic. It is better done separately, if at all, so this stays a rename and the review stays trivial. I also leave gc, cox, coy and randir alone. Those names are used the same way across the file, and renaming them here would make things less consistent.

For edge cases, the main risk in a rename is a missed occurrence that silently binds to another variable with a similar name. In the swap method, xCo, yCo, fromX and fromY are still reused as before, and I have to rename every use of gc2, including the last two calls. Otherwise gc2 no longer exists in that scope and the build would fail rather than misbehave. In the spread loops, the index increment and the wrap check against Count must both use the new names. A mix-up there could cause an out-of-range access.

No other file needs to change. These are all method locals, not fields or parameters, so there are no callers or serialized Unity fields to update. I should still quickly search for leftover references to the old names in this partial class.

For testing, behaviour should be byte-for-byte the same. A useful check seeds UnityEngine.Random and runs CheckIceSpread and CheckBugDuplicate on a fixed board, then confirms the same neighbour gets ice or bug. The empty-list cases should still return early. A swap with TrappedType 2 should leave both cubes in place, and any other trapped type should exchange coordinates. A target cube meeting any disqualifier should return false without becoming type 26.